Bodies point the wrong way and several moons sit in the wrong place. On Earth, the subsolar point lands about a quarter turn away from where an ephemeris puts it. The Moon does not reliably show its near side to Earth. Moons such as Io and Titan drift well off their real directions, because their orbits come from rough mean elements that share one pole. The wanted outcome is that Earth's meridian 0 lies on the surface's +x axis, and that the Sun, the Moon's near side, major moons and Hubble all match real ephemerides for a chosen date. This matters because the sky and surface views need to agree with real observations.

Right now the rotation test says Earth's meridian 0 lies along Vector3.forward. That matches `Iau`, which builds its UniformRotationModel from `w0 + shift - 90` and so counts the meridian a quarter turn back from the ecliptic node. Surface longitudes, though, are read as east towards +z from +x. So "meridian 0 along forward" leaves every longitude on the body off by 90 degrees. That fits the complaint about the Sun standing over the wrong place. The moons have a second problem. `SaturnMoons.Moon` passes only a, e, inclination, mean longitude and period, plus one pole (40.589, 83.537) for all of them. The shared `PrimaryPlanets.Moon` then measures the longitude from the node on the ecliptic. Nothing in that model tracks argument of periapsis, the node, precession, or Titan's and Iapetus' tilted Laplace planes.

The cause is mostly a mismatch of conventions. IAU measures W from the node of the body's equator on Earth's equator. JPL's satellite mean elements are referred to each Laplace plane's ascending node on the J2000 Earth equator. The old code used the ecliptic node for both and then fudged the result with a fixed 90. So the fix is to drop the -90 and only add the angle between the two nodes. Meridian 0 then sits on the surface's +x, where longitude zero is measured from. `PrimaryPlanets.Moon` gets to take the real JPL element set: periapsis, mean anomaly, inclination, node, rate, apsidal and nodal periods, and the plane's pole. By default a moon spins about its orbit's pole with meridian 0 facing the planet.

I could have rotated textures or surface lookups by 90 degrees instead, but that would leave the model and the IAU numbers disagreeing. Every future body would carry the same hidden offset. Feeding in the published elements directly means the values can be checked against their source. Mimas needs something extra, because its mean longitude swings through its resonance with Tethys. A small wrapper that shifts the time passed to the mean orbit is simpler than reworking the orbit class.

In the tests I want a helper that takes a scene direction into a body's surface frame. It uses the inverse of the orientation and returns longitude from atan2(z, x) and latitude from asin(y). I then check the subsolar point on 2026 December 7 at 12h UT against PyEphem: longitude within a degree of -1.46, latitude within half a degree of -23.17. The sub-Earth longitude on the Moon has to fall within ±8 degrees. That allowance covers optical libration from the Moon's eccentric orbit, which a uniform spin cannot follow. The longitudes checked sit near zero, so atan2's wrap at ±180 does not matter here.

The signature change reaches every caller of `PrimaryPlanets.Moon`. That includes Mars' moons, which now use IAU W + 180 and the mean-motion rate, Saturn's moons, and probably Jupiter's moons and Earth's Moon. Those need a look. So does anything that relied on meridian 0 lying along forward, such as surface markers or texture alignment.

The tests should pin down three more things. First, Earth's +x points at right ascension 280.147 at J2000 and has turned 90.246 degrees a quarter day later. Second, Io and Titan fall within 5 degrees of their PyEphem directions for the same date, with light time removed. Third, Hubble propagated 7.7 days past its shipped element set stays within about 100 km of an SGP4 (WGS-72) reference. Multiplying the scene distance by 6400 probably converts scene units to kilometres. The Eros pole check stays as a guard on pole handling.